Tests that drive a site with the Browser helper have no way to tell which address a page ended up on after a Get or a form Post. For the guestbook, a test needs to confirm that signing redirects to the view page, so the final URL must be readable.

Browser keeps the address of the last response in a private field, url. Get and Post both set it from response.RequestMessage.RequestUri, which reflects any redirect HttpClient followed. Post also uses it as the target for the form submission. So the information a test wants is already tracked, but hidden. A guestbook test posts WebForm1.aspx with btnSubmit and should check that the final address path ends in /XMLview.aspx.

The simplest fit is to make that field public as Url, the same way Page is already a public field, rather than add a separate property or return a tuple from Get and Post. Post keeps sending to the same address it reads now, so behaviour does not change. It stays nullable, so a caller uses Url! once a request has run. The test should check Url's AbsolutePath after the last Post, and also that both signed entries appear in Page.